The create-party tests do not go through the real way a user starts a new event. Their setup logs in and then copies by hand what My Events' NewEvent is believed to do: it builds a placeholder note, makes it the current party and pushes the date picker. If the real button changes, or the test scene wires it wrongly, these tests still pass. The tests should reach the week view the way a user does, by opening My Events and pressing NewEvent. They should also confirm which screen the user ends up on after inviting.

Today the `NewEvent` helper starts the app, types Alice's email and password, clicks LogIn and waits for `PersistenceManager.Instance.LoggedIn`. It then creates a `Note` GameObject named "NewEvent" with blank title and description, SessionID "Empty", Visibility "Public" and Organization "Yes". It assigns that note to `currentParty` and pushes `Scene.SelectDate` directly. Finally it waits for the week label to start with "Week of". The doc comment says this mirrors `MyEventsState.CreateEventTemplate`. That is the weakness: the test carries its own copy of the app's behaviour, and the copy can drift from the real code without any test noticing.

I will split the helper. A `LogIn` helper keeps only the login steps. `NewEvent` calls it and then clicks through the real screens: "SeeAndDo" until SDMain is on top, "MyEvents" until MyEventsState is on top, and "NewEvent" until SelectDateState is on top. It still waits on the week label afterwards, because that is what the flow tests need before they pick a day. Building the note stays with the app, and the test only checks that the right states appear.

For those clicks to work, the test scene has to link the objects the real buttons use. `MyEvents.SelectDate` must point at the SelectDate object, and `ManageEvent.Invite` at the Invite object. Invite also needs `Invite.MyEvents`, because confirming the invitation overlay probably returns the user to My Events. That link is added in the scene-building code next to the existing VerifyOk and Cancel buttons. I still need to check that those field names match what the state scripts read.

Because the flow now really goes through My Events, the end of the full create test can check more. It currently clicks VerifyOk and waits until `IndividualEmails.Count` is zero, which only shows that some internal list was cleared. I will use the state-aware `Click ("VerifyOk", "MyEventsState")` instead. That checks that the user actually lands back on My Events, and if the `Invite.MyEvents` link were missing the test would fail.

Two tests called `NewEvent` only so they would be logged in: the one that adds Carol to an existing shared party, and `InviteesMustBeRegisteredOthersAndNew`. They push Invite themselves and do not use the date picker, so they should call `LogIn`. Otherwise they would now click through SeeAndDo and My Events for no reason. This changes what sits under Invite on the stack. The Carol test used to expect SelectDateState on top after clicking Invite, only because the old helper had pushed it. With just a login underneath, the state under Invite is probably MainState, so the wait becomes `Top == "MainState"`. That matches a real Manage → Invite visit more closely than the old leftover date picker did. The rest of that test does not change: Bob's row has no Delete button, Carol's row does, and both the invitation and the user count of three are checked on the server.

What the tests should pin down is that NewEvent really lands on a week view, and that VerifyOk after creating a party returns to MyEventsState. They should also show that inviting from an existing party returns to whatever screen was below Invite. The short `Wait` calls around these steps stay as they are. If the extra clicks turn out to be slow to settle, the state-aware `Click` should already be waiting on the right condition.